In JointSelector and several other components, fields that hold a service have stale names that no longer match their types. Examples are a BridgeBuilder stored as "gameInputController" and a BridgeSavegameStorage stored as "bridgeSavegameController". This misleads readers about what each object is. Field names should match the service types, with no change in behaviour.

JointSelector gets a BridgeBuilder in AwakeEx through GetService, but keeps it in a field called gameInputController. It then calls GetPlanePosition and IsJointInsideLongPressScreenSelectionRadius on that field. Someone reading the selection logic would probably look for a separate input controller class. The name seems to be left over from an earlier design. LinkSelector, SelectMaterialButton and IsMaterialSelectedVisibility have the same problem with BridgeBuilder. The savegame dialogs and buttons have it too, with "saveBrowserEntryDialog" and "bridgeSavegameController".

I will rename each field after its type, for example bridgeBuilder, savegameSaveDialog and bridgeSavegameStorage. I will not rename the service classes to fit the old field names, because the types are the names in wide use. Services are looked up by type, so a field name should not affect injection. I still need to check that no reflection-based [Injected] handling relies on the field name. Every use in each file has to be updated as well. No new test is needed. Compiling the project and running the existing selection and savegame flows should be enough to show that nothing changed.